Some GPS tests rewrite the pile (Polter) mask at run time, cloning the POLTER field into GPS-Breite and GPS-Länge at the end of the page and deleting them afterwards. They therefore check a screen that users never get, and the cleanup must work or later tests see a changed mask. The tests should run against the pile mask exactly as the shipped settings define it, so they show what users really see.

Right now the GPS test, after it confirms that a GPS is detected, looks up the "Seite" node of app.node_kopfdaten_polter. For each of GPS-Breite and GPS-Länge it clones Feld[Feldname='POLTER'], sets Pruefung to "frei", clears Stellen, marks the clone with a GpsTest attribute and appends it. The closing step removes every Seite/Feld[@GpsTest]. So the test depends on a mask it builds for itself. The GPS fields are probably already on the pile page in the shipped settings; the new TastenTests.GpsFeldImPolter taps the pile page's GPS-Breite field, which it can only do if that field exists. If it is already there, the injection either adds a second copy or hides a missing field in the configuration. I still need to confirm the shipped pile mask carries both fields before I drop the injection.

I am removing the injection and its teardown outright instead of guarding them, for example by adding the fields only when they are missing. A guard would keep the run-time editing, which is the problem. The System.Xml using then has no remaining use in this file, so it goes too. The same idea applies to the contact test in EinstellungenTests, which edits node_kopfdaten_liste and Globals.kontakte1 at run time and moves to TastenTests against the shipped contacts. The GPS test that remains should show that the pile page offers GPS-Breite and GPS-Länge without any help from the test, and that OK on the GPS page takes over the position.